In several receipt-processing forms, the date values built from the grid rows (the archive date passed as @DATE_F and the reply date combined with its HH:MM:SS time text) depend on a bare `Day(...)` call whose meaning is no longer reliable. It probably does not resolve to the Visual Basic date function. These forms must build, and they must keep producing the same day-of-month as before, so that stored receipt dates stay correct.

In this form, dD_ES is taken from DATE_ARH and rebuilt as New Date(Year, Month, Day) to drop the time part. dD_ES_REPLY is built from the DATE_UV day plus the TIME_UV text, read at offsets 0, 3 and 6. Year and Month are fine. The unqualified Day is the fragile part. Probably some other member named Day is now visible here, such as an imported module member, an enum or a property. That makes the call ambiguous or binds it to the wrong thing. The same pattern appears in the other KVIT forms, so they all need the same treatment.

I could switch to dD_ES.Date or the .Day property. That would reshape expressions across many forms, though. Qualifying the call as DateAndTime.Day keeps each line identical in intent, and it is the smallest consistent fix. Year and Month stay unqualified because they are apparently not affected.

Behaviour should not change. The time substring parsing stays as it is, and so does its HH:MM:SS assumption. A test should confirm that the project builds. It should also check that a DATE_ARH value that has a time part reduces to midnight of the same day. Finally, a DATE_UV day with TIME_UV "14:05:09" should yield 14:05:09 on that day.